Toggling the "use barcode" checkbox on this inventory transaction form goes wrong because the barcode column lookup uses a name whose casing does not match the grid's column. Toggling it should reorder the barcode column next to the item column without error.

Right now chkUseBarcode_CheckedChanged looks up dgvInventory.Columns["Barcode"] and sets its DisplayIndex to that of the "Item" column. The grid's column is probably defined as "BarCode", and in this project Columns lookups are treated as matching the name exactly as set, unlike a row's Cells. So the "Barcode" key most likely finds nothing and the handler fails as soon as the checkbox changes. I still need to confirm the spelling where the grid columns are created.

The smallest fix is to use the exact name "BarCode" in both branches. Renaming the column itself would break every other caller that already uses "BarCode". The same mismatch appears in the sibling transaction forms (the "Barcode" lookups in CurrentCell and DisplayIndex code, plus "QTY", "VATAmount", "PRODUCTID" and the warehouse ID lookups), so those get the same treatment. A test should toggle the checkbox both ways and check that no exception is thrown and the barcode column's DisplayIndex equals the item column's.